In the episode selection dialog, if a later row is current in the "All Patients" list and I switch to the shorter "Active Patients" list, the selected episode is wrong. I expect the shorter list to show with a valid selection, its first row, under Mono too.

When the filter combo changes, the dialog reloads its episodes and assigns them to episodeBindingSource.DataSource, and nothing there resets the binding source's Position. Under Mono, a BindingSource probably keeps that old position even when the new list is shorter. So a position of 1 from the two-row "All Patients" list points past the end of the one-row "Active Patients" list, and SelectedEpisode comes back wrong or empty. The fix is to reset Position to 0 just before assigning the new DataSource, so every list starts from its first row. The existing _selectedEpisodeID handling runs after the assignment and can still move the selection to a remembered episode.

For the test, I add two episodes and mark the second patient inactive. I open EpisodeSelect, choose "All Patients", and set the binding source's Position to 1. Then I switch to "Active Patients" and assert that SelectedEpisode is the active episode.